Each test class in the game's test project builds its own world setup: finding the repo root, making a temp profile folder, resetting the engine, the save path and a set of static fields through reflection, and loading the team data. The copies have already drifted. The profile tests reset fewer statics than the tournament tests, so state from one class can leak into the next. I want the profile tests to start from the same clean world as the other test classes, with no behaviour of the tests themselves changing.

Right now the ProfileTests constructor does everything itself. It walks up from AppContext.BaseDirectory until it finds Game.sln and makes that the current directory. It calls EngineHost.Reset and creates a "profile-" plus GUID temp folder, then points PersistentDataPath and SaveLoad.filePath there. It sets __hasLoaded to true, makes a fresh player save, and clears signedInToGoogle, MatchData.match and TournamentData.saveData. After that it nulls a handful of private statics (codes, the Play Games instance, the Boombox instance, TeamsData.OnLoadedData, Program.sceneDir) through a local BindingFlags constant, runs teams.txt, and pumps up to 5 frames until MasterList.teamDatabase appears. TournamentTests and QuickMatchTests each have their own near-copy of this, and the copies differ.

That drift is the real problem. The tournament version also resets currentTournamentType, SeqData.sequence, MasterList.teamDatabase and the two SequenceStarredMatchesData events, and the profile version skips all of these. So a profile test can start with a sequence or a tournament type left behind by an earlier class. Because it never nulls teamDatabase, the 5-frame loop may end at once on stale teams. I'll pull one shared world into a static class in the test namespace. It will hold Root, Scenes and a Dir per reset, plus Reset, Restart, Set, Run, Teams and Wait. Each class then brings it in with a using static import. I'll pick that over a base test class because the helpers are plain static functions, and some classes, like TournamentTests, need nothing but a one-line constructor.

For ProfileTests the constructor becomes Reset(hasLoaded: true), then the log handler, then the download flag, then Set calls for codes, the Play Games instance and the Boombox instance, and finally Teams(). The order still matches the old one: the engine is reset before the log handler goes on, so the handler isn't wiped. Reset already clears TeamsData.OnLoadedData and sceneDir, so I drop those lines here. Every other reflection write in the file, like the Play Games instance during sign-in, codes before the Options scene, and sceneDir in the Scene helper and the seat-2 test, turns into a Set call. The Scene helper uses the shared Scenes path instead of building it from root. Get and Text move to the shared class with a small TextMesh reader next to them, so the options assertions read a label through it. Dispose uses Root and Dir.

One behaviour change is on purpose. The profile tests now also null teamDatabase, reset the sequence and tournament type, and clear the starred-sequence events. Teams() waits through Wait with the same cap of 5 frames, so a slow load still has the same budget, but it now truly reloads. The temp folder prefix changes to "game-". Nothing matches on that prefix, since the file globs look for SCHDsavefile_BROKEN_ and _BACKUP_ inside Dir.

Dir becomes a static set on each Reset instead of a per-instance field. Engine and player state were already process-wide statics, so these classes probably can't run side by side anyway. Still, I need to check that xunit parallelism is off across these collections, or a second Reset could move Dir under a running test. The options test writes PersistentDataPath = Dir again for its "later run", and that still works as long as nothing resets in between.

TournamentTests and QuickMatchTests also move to the shared class. QuickMatch uses Reset(scenes: true) in place of its "scenes" host command. The proof is the existing suites: every profile, tournament and quick-match fact should pass unchanged, including the screenshot and save-browser file checks under Dir, with no edits to their assertions.